The delete confirmation in the routing entries editor still refers to the message box's icon, button and result values by their old all-caps names. The PMsgBox values are moving to a single consistent casing, so this call must match it for the tool to build and keep asking before deleting entries.

When entries are selected in lbxRoutingEntries, the handler asks PMsgBox.Show for confirmation. It passes PMsgBox.Icon.QUESTION and PMsgBox.Buttons.YESNO, and it deletes only when the result equals PMsgBox.DialogResult.YES. Other callers are already moving to Icon.Question, Icon.Information, Icon.Stop, Buttons.YesNo, Buttons.OKCancel, Buttons.OK and DialogResult.Yes. The upper-case members here probably stop existing after the rename, so this file would no longer compile.

I could keep obsolete aliases for the old names in PMsgBox. That would leave two spellings in use, so I'd rather fix the callers directly. Only the enum member names change. The prompt text and title stay the same, the null and Count > 0 guard stays, and only a Yes result leads to deletion. I still need to check every remaining PMsgBox call in the other projects for old spellings such as QUESTION, YESNO, YES or OkCancel. A test should cover three things: the project builds, choosing Yes removes all selected entries, and choosing No leaves the list as it was.